When a document such as an irsaliye or order is opened for a customer at a branch address, the saved record doesn't record that address. Every document ends up with the default address number. Documents need to keep the address they were opened for, so that deliveries and orders reach the correct branch.

In IrsaliyePage, the record that gets saved takes MusteriKodu from _musteriKodu along with the dates, currency and other header fields. The page already has _adresKodu, but it never reaches the record, so AdresSiraNo is left at whatever the model defaults to. The test shows what goes wrong: opening route row 4, which is M003 at its branch address, should save the order there, yet it would read back as 0. The fix is to fill AdresSiraNo from _adresKodu next to MusteriKodu. The other pages that build records the same way need the same change, the order page and the per-line builder among them.

_adresKodu looks like a string, so I convert it with Convert.ToInt32. That returns 0 for null, which matches the default address. A non-numeric value would still throw, so its source needs a look. The test should show that a normal order gets address 0 and that the branch order saved from row 4 gets 1.